The discard-confirmation dialog for a trump card (切り札) in the garage warehouse screen still selects its layout and reads the pressed button through CUiMessageWindow's own nested enums. The garage dialogs are moving to one shared set of button-layout and button-ID constants. This screen should follow the same convention so the dialogs stay consistent and the old per-window enums can be dropped.

Right now the warehouse trump-card screen opens its "選択した切り札を破棄します" dialog with CUiMessageWindow.eDIALOG_ID.YES_NO. When the dialog ends it compares get_press_button() against CUiMessageWindow.eDIALOG_BUTTON.YES to start ch_kirihuda_delete and go to WAIT_API. It compares against eDIALOG_BUTTON.NO to release the dialog and go back to normal. Other garage screens already use a mix of differently named enums inside CUiMessageWindow (eTYPE, eSTYLE, WIN_TYPE, eBUTTON, bare YES/NO). They are all being moved to BTN for layouts and BTN_ID for pressed buttons. If this file keeps the old names, it will stop compiling or diverge once those enums go.

So I pass (int)BTN.OK_CANCEL to initialize and keep the other arguments as they are. I treat BTN_ID.GENE03 as the confirm button and BTN_ID.GENE02 as cancel, which matches how the other screens handle OK_CANCEL dialogs. Because the branches are easy to swap, a test should press each button and check the result. Confirm must trigger the delete coroutine and WAIT_API. Cancel must release the dialog without deleting anything.